When a user types a very large number into one of the numeric property text boxes (pulse count, max NV sent per second, alert fields, and the general three-decimal fields), the precision check runs first. For input too big for its scaled Int64, it throws an OverflowException, and the catch block has to handle it. Such input is simply out of range. It should fail validation the normal way, the same as any other out-of-range value. The comments that describe this behaviour should say what really happens.

Right now each branch of the validator calls CheckMaxDecimalPrecision first and only then compares value against its bounds: 0 to 429496729 for tb_cpPulseCount, 0 to 65535 for tb_cpMaxNvSntPerSec, 0 to 6553.4 (or within 0.5 of 65535 via DoublesEqual) for the alert group, and 0 to 6553.5 for everything else. The precision check scales the value into an Int64. A large enough input overflows, so validation ends in an exception and never reaches a clean false result. The comments say this outright. The one on the pulse-count branch notes that an oversized input "throws instead of failing". The comment in the TextChanged-style handler says an OverflowException from the precision check lands in the catch.

The fix is to reorder each condition so the range tests come first. C#'s || short-circuits, so any value outside the branch's bounds sets bValid to false before CheckMaxDecimalPrecision ever sees it. Only values already inside the small ranges reach the scaling step, and those fit comfortably. I prefer this over widening the precision helper or catching overflow inside it. It is local, it keeps the helper's contract as it is, and it removes the exception path for the case that actually occurs. For the alert branch I keep the DoublesEqual(value, 65535, 0) exception inside the range group, so 65534.5 still passes the range test. It then still has to pass the one-decimal precision check. I'll update both comments. The handler comment becomes a generic "an error while checking lands in the catch", because the catch probably still matters for other failures.

Tests should pin down several cases. A huge value, for example one that previously overflowed, should give a false result for each field type without throwing. Boundary values should be accepted: 429496729, 65535, 6553.4, 65534.5, 6553.5. Precision failures such as 12.3456 should still be rejected, and negatives should still be rejected. Empty text should still leave the box white.